When Stammdaten.xml exists but is damaged, for example cut off in the middle, opening the Betriebe dialog fails. The dialog should still open and show whatever farms could be read, and the user should be told that the file could not be read fully.

The FormBetriebe constructor calls stammdaten.ReadXml on the file whenever it exists, with no guard. A truncated or otherwise broken XML makes ReadXml throw, and the exception escapes the constructor, so the dialog never opens. A DataSet read probably keeps the rows it loaded before hitting the fault. In the test, a file cut just before "Hof B" is expected to still give "Hof A" in the first row. So I put the read in a try/catch. The catch shows a MessageBox with "Fehler beim lesen der Stammdaten." and the exception message, then lets construction finish with the partial data. I don't save anything in the catch, because overwriting the file would throw away what the user could still recover. The main form gets the same treatment alongside this. It only writes a fresh file when none exists, and otherwise it reports the error the same way. I also extend the param comment to say this.

For tests, I cut a saved file off mid-way, construct FormBetriebe with a timer helper that closes the message box, and check that the first farm's Name1 is "Hof A". A second test checks that a damaged file is left byte-for-byte unchanged when the main form opens.